When a new player reaches a tutorial hint in the first run, the character is only slowed down, not stopped, so it can run past the hint before the player acts. The runner should stay in place at the hint until the player makes the hinted move (a left swipe), and then carry on.

The game state exposes a TutorialSlowdown flag, and the tests can boot to the main menu, click Play and wait for that flag to become true. The name suggests the tutorial currently just reduces speed. If so, the player's z position keeps increasing while the hint is shown, and the hint can scroll away without any input. What I want is a real hold: once the hint is active the forward motion stops completely, and it only resumes after the hinted swipe. I still need to check where the slowdown factor is applied in the run logic. I also need to make sure that stopping forward motion does not stall the input handling, since the swipe has to be read while the runner is standing still.

The test needs to pin the observable behaviour down. I wait for TutorialSlowdown, then let a second pass so any deceleration has finished, and record z. After two more seconds z must be exactly equal to the recorded value, which rules out mere slowing. Then I issue "swipe left", run for half a second, and require z to have grown, which shows the move releases the hold.